Font settings are not being serialized in their intended stored form. Right now the surrogate provider passes every object through unchanged, so a font setting is written out as-is. It should be stored as family name, size, a combined style and a unit, so saved settings round-trip in the expected shape.

At the moment GetObjectToSerialize in FontSettingsSurrogateProvider simply returns obj for every input, so a FontSetting reaches the serializer as it is, with its separate Bold, Italic, Strikeout and Underline booleans and its FontFamily and Size. I want to convert it into FontSettingSurrogated, which holds a Name, Size, a single FontStyle value and an integer Unit. I build the style by starting from FontStyle.Regular and OR-ing in a flag for each boolean that is set, so any mix of the four combines into one value. I fix the unit to GraphicsUnit.Point, cast to int, and probably FontSetting sizes are meant in points, which should be confirmed. Every other object still passes through unchanged.

The reverse path also needs a look. Reading back probably has to split Style into the four booleans and map Name onto FontFamily. A round-trip test should cover no flags, all four flags, and a mixed case, and it should check that Unit comes out as Point.